Two DataStore values go stale or come out wrong once the app has run for a while. maxAugmentations is worked out on the first read and then kept, so loading new app data (a new mode or a reset) or an override that sets the max_augmentations pref has no effect until restart. The support, sample and share texts are saved to PlayerPrefs as raw format strings, so after a save the getters return text with an unfilled {0}. Each read should reflect the current app data and prefs, and the texts should always come back filled in.

Today the maxAugmentations getter only computes a value when _maxAugmentations is -1 and appData is set, then returns the cached field from then on. Its own comment admits that an override set after the first read is ignored. Before appData exists it returns 8 and leaves the cache unset. The tests work around this by resetting the private static _maxAugmentations field through reflection, both in the core test's cleanup and around the pool eviction job test. That workaround hides the real bug: the app itself never resets the field. The text getters have a related mistake. supportText, sampleText, shareTitle and shareText only call string.Format on the settings fallback. The save routine writes the raw format string under keys such as support_text, and a comment there even notes that the getter then gets an unformatted value.

I could add a reset hook that is called whenever appData changes or an override writes the pref. But overrides can write prefs from many places, and I would surely miss one. Dropping the cache and computing on every read is simpler, and the work is cheap: one memory lookup and one pref read. So the getter recomputes whenever appData is non-null and still returns 8 when it is null. For the texts, I read the pref with the settings string as the fallback and then format whichever one comes back. That way stored and default values go through the same path.

With this, the reflection resets in both test files can go, along with the try/finally and the System.Reflection imports. A new test should assign a fresh AppData, change Settings.maxAugmentations, then set the pref, and check that each read follows the latest values. Another test should store "key {0}" for each of the four text keys and check that every getter fills in its argument.